The configuration-pack model code refers to enum members of the data type, display type and grid column mode enums under names that no longer agree with each other or with the enums' current definitions. The same idea is spelled differently from file to file (one place says a column is read-write, another says visible, another uses a third name), so this file does not build. We want this file to use the one agreed set of member names, with behaviour unchanged: new grid columns and form fields still start fully usable, no-display properties still start hidden, and entity-typed properties still get the id prefix.

Right now this file leans on names the enums no longer define. The name-normalising method adds the id prefix when the type is DataType.Entity and strips it for every other type. The grid and form builders create each new GridColumnDefinition and FormFieldDefinition with Availability and Visibility set to GridColumnMode.ReadWrite, and when a property's display type is DisplayType.NoDisplay the new grid column gets GridColumnMode.Unavailable for both instead. The files that change alongside this one spell the same states Visible and Hidden, which shows the vocabulary has drifted. They are being moved to ViewAndEdit and None.

I am not adding aliases or a mapping layer. I am moving each use to the member the enum now defines, so the meaning stays the same. For the grid mode that is simple: fully usable becomes ViewAndEdit, and hidden or unavailable becomes GridColumnMode.None. The no-display check moves to DisplayType.None. The data type is harder. The entity case maps to DataType.Dynamic, and the validation code elsewhere uses Dynamic where it used to say Grouping. I need to confirm that Dynamic really is the member that entity-typed properties now carry. If it also covers grouping properties, those will start getting the id prefix, and I should check whether that is intended. The comment above the check still says entity-typed, so it may need a reword.

A plain rename can still change behaviour. A member can resolve to a different underlying value, and persisted configuration packs may store the numeric value. I still need to check the numeric values of None, ViewAndEdit and Dynamic against what is already stored. Tests should pin three things. A new column or field defaults to ViewAndEdit for both Availability and Visibility. A display-type-None property yields a column with None for both. A Dynamic-typed property gains the id prefix, and every other type loses it.